The test helpers can list the tower's pieces by name, but they cannot tell which piece code the level generator chose at each height. Without that, tests cannot check the tier limits, the placement rules or the piece counts per level. Level-building tests need the tower read back as a sequence of generator codes.

Right now the helper class offers Tower, which returns the children of parentRotateParentTransform as names with "(Clone)" removed. That works for fever checks that count "level_feverModeStars". Level-generation tests need more than names, though. They need each step as the generator's code, so they can assert bounds like "no 10 in the first ten codes", a maximum code per level tier, and code 8 as three plain platforms. Names alone lose that. They also count a triple as three entries.

I'll add a name table indexed by code, leaving index 8 empty because that code has no single prefab. The read-back keeps only children whose names start with "level_", which drops the start and swoop objects. It groups the pieces by y position, since pieces sharing a height form one code. A group of three becomes 8. Any other group is looked up by its first name. Grouping on exact float y probably holds because pieces at one step are placed together. Tests should check code counts per level, for example 17 at level 7, and confirm that codes stay within the tier's limit.